Several UI test classes each repeat the same few lines: answer any message box a click opens, close it, record its text, and wait briefly for it. The UART tests have a private copy that takes a form argument it never uses. The menu and database tests have their own inline versions. The tests should share one way of capturing message texts, so they stay consistent and are easier to read.

In UartTests, a private Shared Messages(form, click) opens an AnswerDialogs scope. Its handler adds MessageText(dialog) to a list and closes the dialog. It then runs click and calls PumpUntil until at least one message has arrived, with 5 as the limit. The form parameter is never used. MenuTests and DatabaseTests do the same with their own AnswerDialogs blocks, but they never pump. So the helper belongs in the shared FormDriver module, next to PumpUntil and Field, as a public Messages(click As Action). Callers can pass a lambda that clicks several buttons, or one that assigns the result of OpenDatabase. In UartTests I delete the private copy and change the calls to pass only the click.

There is a behaviour shift to watch. The menu and database tests gain the PumpUntil wait, which returns once the first dialog is captured. The menu test expects five messages. If those boxes come up modal inside PerformClick, all five are recorded before the wait starts, but I should confirm this. The database test should see its single message in the same way. Because the wait only requires one message, a test that expects a dialog and gets none should still fail on its own assertion. No new test is needed. The existing tests that assert exact message lists cover the helper.